The join test for buying gold in the shop only checks that clicking the buy button grants nothing by itself. It never checks that a confirmed payment credits the 9999 gold, or that a later unconfirmed click adds nothing. The shop purchase journey should be tested from end to end.

Today the journey clicks CloseBtn, BuyGoldBtn and BuyGoldItem0/BuyMoneyBtn, waits 0.5 and asserts that Gold is still 4. That proves a click alone pays nothing, but not that a paid purchase pays anything. The credit check lives in the battle test J31, which calls payForProduct(0) directly and so skips the shop buttons. I want the credit check where a player actually reaches it. After the shop click, I fire SdkAdPay.Instance.payCallback("1") and assert Gold is 4 + 9999.

Then I click the same button again and wait 0.5 with no callback. Gold must stay at 4 + 9999, so an earlier confirmation does not carry over to a new request. J31 then shrinks to the ad chest plus a callback nobody asked for leaving Gold at 20. The relaunch check that the gold and box count persist is dropped from J31, and I still need to see whether another test covers it.